When a user ticks a candidate item in the MDM item link page and clicks update, the link is not recorded as that candidate. If no local item was found on load, nothing is saved at all. If one was found, that item is saved and the ticked choice is ignored. The ticked candidate should be the one linked to the MDM id. When nothing is ticked, the page should fall back to the local item.

Today btUpdate_Click only does anything when hdfItemid.Value is non-empty. It sets ItemId from hdfItemid.Value. If CheckBoxList1.SelectedValue is set, it copies that into ItemName, but ItemName never reaches the insert into dbo.SelsalixItemMDMIntegration. The insert always uses ItemId, so the user's pick has no effect. If the page found no local item, the whole block is skipped even when a candidate is ticked.

I will widen the guard so that either a hidden item id or a selected checkbox value lets the block run. When a selection exists, ItemId takes the selected value, so the selection wins over the item found on load. I keep the doubling of single quotes on both values. A sibling page has the same flaw and needs the same fix: it also inserts hdfItemid.Value directly.

CheckBoxList1.SelectedValue returns only the first ticked item, so with several boxes ticked only one link is written. That limit probably deserves a look later. Tests should cover four cases:
- Only the hidden id is present: it is inserted.
- Only a checkbox is ticked: its value is inserted.
- Both are present: the checkbox value is inserted.
- Neither is present: no insert happens.